The Ethernet parameter watchlist leaves out the broadcast port. It covers the rest of the block the Ethernet tasks carry (ethctx slots 3–10), but slot 11 is skipped on the grounds that no task reads it. Anyone monitoring or logging the Ethernet configuration therefore never sees the broadcast port, even though it belongs to the same block. The watchlist should track the broadcast port in the same way as the other Ethernet settings, so the block is watched as a whole.

Today the watchlist registers a run of Ethernet entries, each keyed with an "_A" suffix. Each wraps a HazelnutParameterData built from the parameter name used twice, an empty string, 60000, another empty string and true. The comment says these cover ethctx slots 3 to 10 and that the broadcast port in slot 11 is left out because no task reads it. That reasoning mixes up two questions: whether a task consumes a value and whether the value should be watched. The port is still part of the block, and leaving it out leaves a gap in what gets observed.

The fix is to add a broadcast port entry that follows the same pattern as its neighbours: key "ETHERNET_BROADCAST_PORT_A", parameter name "ETHERNET_BROADCAST_PORT", and the same 60000 and true arguments. I'll put it after the SMTP string entry so the list stays in slot order, and change the comment to say slots 3–11. I won't add a special case or a different polling value, because nothing suggests the broadcast port needs different handling from the other ports such as ETHERNET_PORT and ETHERNET_ALARM_PORT.

I still need to check that a parameter named ETHERNET_BROADCAST_PORT actually exists wherever these names get resolved. If it doesn't, the new entry could fail or sit silently empty. The watchlist is probably a dictionary, so the key must be unique or Add will throw. A test should build the watchlist and confirm it contains the new key mapped to the right parameter name, confirm the entry is set up the same way as the other Ethernet entries, and confirm the existing Ethernet entries are still present.